The friend tests are flaky. When an earlier friend request is already pending, Befriend's wait for an incoming request passes too early. In the carol-and-brian scenario, carol's and brian's requests can race each other. The tests should wait for the specific request they mean to act on, so that they pass reliably.

Befriend has the other player send CMSG_SOCIAL_APPLY and then waits until self.apply_num > 0. In the test where carol applies first, apply_num can already be 1 from her request. The wait then returns right away, before brian's request reaches the client. The later steps, the HallPanel tip check, opening FriendPanel and clicking apply_btn, can run on a request list that does not yet include brian. There is a second problem: carol's request is sent and not awaited, so it may even arrive after brian's, and the list order the test relies on becomes unpredictable.

I will record apply_num before sending and wait until it is above that value. This keeps Befriend correct whatever requests are already pending. Checking for a specific count would tie the helper to each caller. In the carol test I will also wait for apply_num == 1 before calling Befriend, so her request is known to be in place first. The test should still assert that brian receives smsg_social_add with self's guid.